The start screen's HTML settings page is missing several localized strings. These include the text shown for an empty item, labels for the file view options (file directory, mode, show separators), the general and tab override values, and the function names used by the show-period and sort options. Code that renders these items needs typed access to the strings so the page can display them correctly in every supported language.

The Resources class in NCStartScreen.Properties exposes each resource-file string through a static property whose getter calls ResourceManager.GetString with the key and resourceCulture. The class ends after XML_MainApp_Version. The HTML item rendering probably needs eight more keys: HTML_Item_Text_Empty, the three HTML_Item_Value_FileView_* entries (FileDir, Mode, ShowSeparators), HTML_Item_Value_General_Override, HTML_Item_Value_Tab_Override, and the FuncName entries for ShowPeriod_Option and Sort_Option. Without accessors, callers would have to pass raw key strings to ResourceManager. That gives up compile-time checking and breaks the convention the rest of the class follows.

I'm adding the accessors as internal static properties at the end of the class, each using the same GetString call with resourceCulture, so culture fallback behaves exactly as it does for the existing entries. Appending by hand instead of regenerating the whole file keeps the change small. The matching keys still have to exist in the .resx file, and localized satellite files should probably get them too. If a key is missing, GetString returns null and the page renders blanks. A test should check that every new property returns a non-null value for the default culture, and that the page's HTML output includes these labels.